The program that plays a level in code only runs the first level for a fixed number of frames. Then it prints the monkey and banana counts. Nothing is actually played. The objectives screen is never dismissed, the countdown never starts the match, no monkeys are tapped, and the end screens and save step are never reached. I want the program to play the level from start to finish the way a player would. It should report the objectives, when the match starts, the outcome and stats, the final score and achievements, the saved values, and which level loads next. That way the full game loop is exercised and can be checked.

Right now Main seeds Random, registers BuildLevel as "Level0101", loads it and calls Host.Frame 200 times. Then it prints the loaded level name with GameManager.monkeyCount and bananaCount. Input never reaches the game. Whatever is waiting on a tap, probably the objectives panel first, just sits there. So the 200 frames only show that the scene builds and ticks. The match flow, scoring and saving after it are never run.

I'll script a player on top of what Host already provides. MouseDown and MouseUp give me a tap: press, one frame, release. A small helper for that and one for advancing n frames keeps the script readable. First I frame until a UIObjectivesAction exists, found with FindObjectOfType. Then I let it animate for 100 frames and print its first two Text children. That assumes it has at least two. A tap at the screen origin should dismiss it, and I count frames until GameManager.matchStarted so the countdown length shows in the output. During play I find objects tagged "Monkey" and tap the first one's position, raised half a unit and projected through Camera.main. I do this every 15 frames until matchEnded. After that I tap every 25 frames while the loaded level is still "Level0101". That should skip the tally and move on.

I'm choosing to drive real input over setting GameManager flags directly. Setting flags would skip the exact code paths this program exists to exercise. The fixed seed should keep the run repeatable.

The loops wait on state with no frame cap. If the objectives never appear, the match never starts or ends, or the taps never leave the level, the program hangs. I'm accepting that for now because a hang points straight at the broken stage. The final output reads matchLost, matchScore, monkeysDefeated and monkeysTotal, coconutsThrown, coconutMonkeyHitCount and lastPlayAchievements from GameManager. It also reads the PlayerPrefs keys LevelBeaten0101, HighScore0101 and BananasTaken0101. All of these still need checking against GameManager and the save code, and the host needs a Text type under UnityEngine.UI. A test should pin down that the objectives text prints and the match starts after a countdown. It should also check that the match ends with a win or loss and that the saved values match the final score. Finally it should confirm that the next level name differs from "Level0101".